The media views no longer build because the settings-change flags type their preference handlers use, `ProgramSettingsInfoChanged.SettingsChanged`, does not resolve. The module needs to compile again. Views must still react to colour, read-only, units and background-theme changes as before.

Each media view's `PreferencesChanged` takes a `ProgramSettingsInfoChanged.SettingsChanged` value and tests bits on it. In this view, the `Colors` bit calls `SetDisplayColors`. The `ReadOnlyChanged` bit fetches the `IDataService` and touches `IsPrivitized` on its NextDB. The flags now live as an enum in the namespace `FTM.UI.Common.ProgramSettingsInfoChanged`. A `using FTM.UI.Common` directive imports types only, not nested namespaces, so the partly qualified name cannot resolve from `FTM.Media.Views`. An alias would also work, but I fully qualify the name at each use. That keeps every reference explicit and avoids clashing with any other `ProgramSettingsInfoChanged` that may be in scope.

The bit tests stay the same: `Colors` and `ReadOnlyChanged` are separate flag values, and a combined value still runs both branches. The other views and the presenters' `EventArgs<...>` subscriptions need the same qualification, or the event signatures stop matching. A test should check three cases:
- `Colors` alone recolours the view.
- `Colors` combined with `ReadOnlyChanged` runs both branches.
- An unrelated flag such as `Units` does neither.